The admin profiles page passes some component settings as quoted text rather than real values. The loading spinners, the profile grid's sizing, the search box and the three "new profile" inputs (User ID, Display Name, Avatar URL) all receive literal strings such as "ControlSize.Small" or "model.NewUserId". The search box and inputs therefore show the expression text instead of the model's values, and the spinners and grid probably fail or fall back because they expect typed settings. Each control should get the actual value, so that the page loads and the inputs reflect and keep what the user typed.

Right now every `SxProgressRing` on the profiles page, whether in the stat cards or the loading panel, gets its `Size` parameter as the string "ControlSize.Small". The profile data grid gets `Sizing` as "DataGridSizing.FillContainer". `SxSearch` gets `Value` as "model.SearchText", and the three `SxInput` fields in the create form get "model.NewUserId", "model.NewDisplayName" and "model.NewAvatarUrl". Someone wrote these as C# expressions but quoted them, so the builder hands the components plain text instead of evaluating anything.

The effects are different for enum-typed and string-typed parameters. `Size` and `Sizing` probably expect `ControlSize` and `DataGridSizing`. If so, assigning a string to them should fail when the component sets its parameters, which could break rendering whenever `model.Loading` is true or the grid appears. I still need to check how those components declare the properties. The `Value` parameters are strings, so they accept the literal without complaint and show it. That makes this bug quieter. The user sees "model.SearchText" in the search box. Typing calls the `ValueChanged` callback, for example `model.SetNewUserId`, but the next render pushes the same literal back in, so the field never reflects the model and likely resets what was typed.

The fix is to pass the real expressions: `ControlSize.Small`, `DataGridSizing.FillContainer`, `model.SearchText`, `model.NewUserId`, `model.NewDisplayName` and `model.NewAvatarUrl`. One alternative would be to loosen the components so they accept strings and parse names like "ControlSize.Small". That would hide this kind of mistake instead of catching it at compile time, and it does nothing for the `Value` cases, where the string is valid but wrong. Passing typed values lets the compiler check each parameter against what the component declares. I keep the sequence numbers and the `AddComponentParameter` calls as they are, so render tree diffing behaves the same. The labels and placeholders such as "User ID" and "user-uuid-here" really are text and stay quoted.

For edge cases, the model's `NewUserId`, `NewDisplayName`, `NewAvatarUrl` and `SearchText` may start out null. Until now the inputs never saw null because they always got a literal. I need to check that `SxInput` and `SxSearch` handle a null `Value`, or that the model sets these to empty strings. Once the values round-trip, resetting the form after a profile is created should clear the fields. That only works if the model clears those properties, so that is worth confirming too.

The same mistake exists on other admin pages. `AdminSessionsPage` quotes `ControlSize.Small` for its stats spinners and loading panel and passes "model.SearchText" to its search box. `SharedProfileAdminPage` quotes the spinner size as well. Both need the same correction. I should also search the project for other `AddComponentParameter` calls whose value is a quoted enum member or a quoted `model.` expression, since more pages are probably affected.

A test should render the profiles page with `Loading` true and check that the spinner receives `ControlSize.Small` without throwing. It should check that the grid's `Sizing` is `DataGridSizing.FillContainer`. It should set `SearchText` and the three new-profile fields on the model and confirm each control's `Value` matches. It should also fire a value change on an input and confirm the re-rendered value is the model's new value, not the literal expression text.